A Chart restored through deserialization comes up incompletely built. Unlike a chart made with the public constructor, its docking frame, designer components and default settings are never set up. Deserialized charts should start from the same baseline as freshly constructed ones before their saved state is applied, so they behave identically.

Right now the serialization constructor only creates a SerializationReader, builds ChartState as a new ChartDisplay, and calls SerializeState(false, reader, true). The doc comment says everything else comes from SerializeState and that OnDeserialization finishes the wiring. That leaves DockFrame unset, InitializeComponent never called and InitializeDefaults skipped, so anything SerializeState does not restore stays null or at its zero value. The fix I want is to mirror the public constructor: create DockFrame as a new DockableFrame, then ChartState, then InitializeComponent and InitializeDefaults, and only after that read the stored state, so saved values override the defaults and are not overwritten by them.

I could instead create these pieces lazily in OnDeserialization. But defaults applied after SerializeState would clobber the loaded values, so they have to come first. I still need to check that the public constructor uses this exact order, and that OnDeserialization does not create a second DockFrame or subscribe handlers twice. A test should round-trip a chart with non-default settings and check that DockFrame is not null, the saved values survive, and unsaved properties equal those of a new Chart.